When the FF conversion-table write runs while the device is offline, or loses its connection partway through, the state machine reports Stopped. Callers cannot tell that outcome apart from a deliberate stop. An offline run should report its own distinct status.

In WriteConversionTableTypeStateFF, the offline branch sets ParentStateMachine.Status to StateMachineStatus.Stopped and then returns to StartWriteConversionTableStateFF. OnOnlineWriteFailed does the same thing: it sets Failure when ConnectionState.Online is still true and Stopped otherwise. So a lost connection and an ordinary stop end in the same status. I want both offline paths to set StateMachineStatus.Offline. The online-failure path stays Failure, and the return to the start state stays the same.

The sibling write state has the same two spots, and its comments say a lost connection "counts as stopped". Those branches need the same change, and the comment should be updated to match. The start state sets Executing, and it probably should use the matching Active name. I still need to check that the enum defines Offline and Active and that status consumers handle them. A test should drive a write against an offline device and check that the status is Offline. It should also drop the connection during the write and check for Offline, and fail the write while online and check for Failure.